In the play intro coroutine, the bubble collector is nudged one unit along z through a throwaway local (`newBCPos`) that is used once. This adds noise and is inconsistent with the cleanup going on elsewhere in the namespace. The behaviour must stay exactly the same.

Right now the coroutine reads `bubbleCollectorPosition` from `playScene.bubbleCollector.transform.localPosition`. It then builds `newBCPos` with the same x and y and z plus 1.0f, assigns that, and waits while `playScene.levelScroll.isScrolling`. The temporary is read only once, so I can assign the new `Vector3` straight to `localPosition`. I could also write `bubbleCollectorPosition + Vector3.forward`, which would give the same value. I prefer keeping the explicit component constructor because it matches the comment about the one-unit z push and is the smallest change. I have to keep `bubbleCollectorPosition` itself, because the comment says the collector is put back once play begins, and that probably reads the saved value later.

This belongs with the matching tidy-ups elsewhere: inlining the `loop` flag in the idle-animation check and renaming the `c` parameters in `TaskState` to `coroutine`. None of these should change behaviour. A test should pin down that during the intro the collector's local z is exactly one greater than before and x and y are unchanged. It should also check that the original position is restored after scrolling stops.